Some view entities in the data layer use bare column names like IdApplication or IdScreen as their source expression. On views that join several tables, the generated query can hit ambiguous columns. Each joined key column should name the table it comes from, so view entities load their joined rows correctly.

In this view stub every DbField passes the column's bare name as its last argument. The result is the same for IdApplication, IdScreen, ScreenName, IdScreenAction and ActionName. The view joins application, screen and action data, so IdApplication and IdScreen are probably present in more than one joined table. When the source expression goes into generated SELECT or WHERE text, an unqualified name is probably ambiguous. Other stubs already handle this: the menu permission stub qualifies aliased columns such as dbo.FO_MenuItem.MenuName. So I set IdApplication to dbo.FO_Application.IdApplication and IdScreen to dbo.FO_Screen.IdScreen, and keep the field name itself as the property key.

ScreenName, IdScreenAction and ActionName keep their bare names here. I assume they come from only one table in this view, but the view's SELECT still needs a look to confirm that. The sibling view stubs need the same fix for their shared key columns. The compact flavour matters too, since it probably runs the same text. A test should load a view entity, filter on a join key, and check the joined rows that come back.